When a position is removed, the price-change subscriptions for its account and client currency pairs are released wrongly. A pair still used by another visible position can get unsubscribed, and an unused pair can be unsubscribed several times. The aim is to drop each pair's price-change subscription exactly once, and only when no remaining position still needs that pair.

Right now, inside the loop over _positionsList.AllItems, every item works out its own accountPair and clientPair. It then checks each pair in allCurrencyPairS (removedAccountPair and removedClientPair) and calls _exchangeRateManager.Unsubscribe for any non-null pair that is different from that item's two pairs. So the choice is made per item, not across all items. If position A uses the pair and position B does not, B's pass unsubscribes it even though A still needs prices. If no remaining item uses the pair, it is unsubscribed once for every item. If the list is empty, it is never unsubscribed at all.

The fix is to move the decision out of the loop. I keep a bool array the same length as allCurrencyPairS and, while scanning items, mark a pair as in use when it equals the item's accountPair or clientPair. After the loop, I unsubscribe each non-null pair that nothing marked. I keep the existing != and == reference comparisons rather than change how pairs are compared.

Tests should cover four cases: a pair still shared by another position stays subscribed, an unused pair gets exactly one Unsubscribe, an empty list unsubscribes both pairs, and null pairs are skipped.